On the RF list-of-values screen, the columns take exactly the pixel widths each list declares. When those widths add up to less than the screen, the grid leaves unused space on the right. The columns should grow in proportion to fill the available width, with the declared widths kept as the minimum.

Right now each column of tabla is created with Width = columna.AnchoPixeles, unchanged. A list whose columns are narrow in total leaves blank space in the grid, and the text in those columns may get cut off when there is room to show it. I want one scale factor: the usable width of tabla, less about 20 pixels kept for the vertical scroll bar, divided by the sum of the declared widths. Every column is multiplied by that factor. Scaling in proportion keeps the relative sizes each list declares. Setting the last column to fill would push all the slack into a single column.

The factor is clamped to at least 1, so a column never shrinks below its declared width, and a wide list just scrolls as it does now. The divisor is clamped to at least 1, so an empty list or widths that sum to zero cannot divide by zero. The result is truncated to int, which can leave a few pixels unused. A test should check that narrow lists now fill the width, and that wide lists keep their exact declared widths.